The password-reset response types can no longer name the loyalty member by its short name. Since the new web-client order layer arrived, the type it refers to is unclear or fails to compile. The responses must keep carrying the Calrevel.Loyalty.Interpreter member that callers already rely on.

InitiatePasswordResetResponse imports Calrevel.Loyalty.Interpreter and declares Member as plain LoyaltyMember. Its sibling responses do the same. The same names now seem to collide in several places: MemberTransaction, Concession and AdvanceBooking are being qualified across the project too. A file-level using is only searched after the enclosing Calrevel.* namespaces, so a clashing type nearer in scope would probably be picked without any warning, or the name would fail as ambiguous. A using alias sits at that same lookup level, so it would not help here. Writing the full Calrevel.Loyalty.Interpreter.LoyaltyMember is clear, and it matches how the other response classes are being fixed.

Once the property is qualified, the using directive has no other use in this file and can go. I still need to check that LoyaltyMemberPasswordResetCode resolves without that import and is not itself an Interpreter type. A test should check by reflection that the Member property on each reset response is typed Calrevel.Loyalty.Interpreter.LoyaltyMember, and that the project builds.